The logging level names used across the code base are inconsistent and in all-caps (FINE, SEVERE, DEBUG, EXCEPTION, INFORM), and download statuses read the same way. The logging call sites in this registry-reading code should use the renamed, consistently cased level names so the project builds and logs at the intended verbosity.

In this file, every catch around the registry query logs "RegQueryValueExA exception: " plus the exception message at Level.FINE. The logging level set is being reworked across the project into a smaller Pascal-case set. Elsewhere FINE becomes Fine, SEVERE becomes Severe, DEBUG maps to Fine, EXCEPTION to Severe and INFORM to Info, and DownloadStatus.FAILURE becomes Failed. Once the old member names go away, any call site still using Level.FINE stops compiling, so this file has to follow along.

The mapping here is direct. FINE becomes Fine, and the message text and severity stay as they are. Swallowed registry read failures stay at low verbosity and are not raised to Severe. I only touch the four catch blocks and leave the surrounding logic alone. I still need to search the rest of the project for leftover all-caps Level or DownloadStatus uses. A test should confirm that a failing registry read logs at the Fine level with the same message prefix.